The Park tests only check how the baby gets into the park. Nothing covers the tool buttons or the carousel, which are the park's main interaction. I want tests for two things. A tool button stays locked until it is bought, freed by a rewarded ad, or marked as never locked. Dropping an unlocked tool on the baby starts that tool and disables the other buttons until the tool finishes. The carousel speeds up with at most five right swipes, then slows to a stop, resets the baby, and gives the buttons back only after its last animation ends.

Today the fixture builds the right bar with one `ParkDragButton` per tool type. Each button gets its tool type, a lock object and a free object, and every button starts the same way. `Enter(locked)` builds the scene through `Harness.Scene("Park", Build)`, creates the `GameRoot`, runs the harness, moves the daily time forward and dispatches `GameLoadLevelSignal` for the Park. That is enough to test entry. It is not enough to use a tool, for three reasons: no button can start out unlocked in a park that is not bought, no tool prefab exists for the park to instantiate, and there is no way to feed the game pointer events, swipes or the end of an animation.

To get an unlocked button without buying the park, I set the button's `neverLocked` field while it is built. `Build` is passed to the harness as a callback and takes no arguments, so I store the chosen type in a field on the test class. `Enter` gains a `free` parameter that sets that field before the scene is built. Next, a carousel prefab has to exist. It needs a `ParkCarouselControl` with its tool type, centre, rotation target and animator, and this probably matches how `ParkTools` looks the prefab up. I still need to check the prefab name against that lookup.

For input, I could call the tool code directly, but then the real path would go untested. So presses and drags go through the button's `EventTrigger`: pointer down, begin drag, then drag, at the screen point where the main camera sees the baby. `Input.mousePosition` is set to the same point. Swipes are `DragGesture` messages with a start phase and an end phase, broadcast to the root, which is how FingerGestures reports them. When an animation finishes, I play the state to its end and call `OnStateExit` on a `ParkAnimationEndController` named after that state.

The carousel test needs real frame timing. A lap is detected within a few degrees of rotation, so I step `EngineLoop.Frame` at 1/60 of a second instead of taking large steps. The swipe loop is capped at 300 tries so a regression fails instead of hanging.

The first test enters a locked park with the carousel marked free. The carousel can be dragged, while the swing cannot and shows its lock. Pressing the swing without an ad ready dispatches the mini-store signal with false. Once the rewarded ad reports ready, the free marker appears, and pressing the swing unlocks it and hides both markers. The ice cream button stays locked. Dragging the carousel onto the baby makes it the current tool, creates the carousel, and disables both buttons. Dispatching `parkToolsEnableDrag` with true enables the buttons again and resets the current tool to None.

The second test checks the swipes. After `park_carousel01` ends, a left swipe and a mostly vertical swipe must not count as accepted. I count accepted swipes as hide events on `parkShowDirNotice`. Right swipes count up to five, and a sixth is ignored. While the carousel turns, the baby's y rotation is not zero. After 1800 frames the body plays `park_carousel08_03`, the carousel plays `carousel07`, and the baby's rotation is back to zero. The swing stays disabled until `park_carousel07` ends, and then it can be dragged again.